In the purchase accounts-payable form, the payment totals go wrong once they reach four digits. After a supplier's 實付金額, 公司實付 and 個人實付 have been calculated and shown with thousands separators (for example "3,450"), any later recalculation, such as changing a quantity in the purchase detail list, turns them into nonsense: a value like "3,450" drops to 3. The totals should stay correct however many times they are recalculated, and a test should cover amounts large enough to carry separators.

Set_合記計算 first zeroes 當月貨款_tb and 採購金額1_tb, then loops over 採購清單_dgv. In the loop it recomputes each row's 金額 as 數量 × 成本 and adds it to the running totals using Val. After the loop it formats eight boxes with "#,##0" by passing Val(box.Text) to Format. The comment already warns that Val stops at the first comma. That is why the two running totals stay unformatted until the loop ends. It does not protect the other six boxes: 稅金, 廣告費, 其他扣款, 實付金額, 公司實付 and 個人實付. Those six are not reset at the top, so on a second run they still hold the commas from the first run. Val("3,450") returns 3, and Format then writes "3" back.

The existing test never exposed this because 準備 builds lines of 2 × 100 and 3 × 50. Every total stays under 1,000 and never gets a separator. The same test only checked 公司實付 "180" and 個人實付 "120".

The smallest fix is to strip the commas before Val reads those six boxes, using Val(Replace(box.Text, ",", "")). I could instead switch the parse to CDbl or Decimal.Parse, but their results depend on the culture, and the rest of the routine is written around Val. I could also store the totals unformatted, but other code probably reads these boxes as display text, so that would spread the change much further. Stripping commas keeps the current behaviour for unformatted text, since there is nothing to strip, and fixes the formatted case. The two loop totals need no change because they are reset to "0" before the loop. I'll also extend the comment to say why the six boxes are handled differently. Negative values and decimals still go through Val as before. Format with "#,##0" rounds to whole units, which is unchanged.

For the test, 準備 gets an optional multiplier 倍, defaulting to 1, which scales 成本. Other callers keep their current data and expectations. The edit test passes 10, so the lines become 2 × 1000 and 3 × 500, which is 3,500. With 其他扣款 50 and 公司% 60, 實付金額 becomes 3450, 公司 becomes 2070, and the boxes read "2,070" and "1,380".

The test then has to run the calculation a second time over those formatted values. It opens the detail view with 採購明細_bt, edits 數量 on row 0 to 2, which is its current value, and asserts that 實付金額_tb, 公司實付_tb and 個人實付_tb still read "3,450", "2,070" and "1,380". Because the quantity does not change, the only way those values can move is the comma misread, which is exactly what the test is meant to catch.